The 031 logic views and LogicElementsEditor2 refer by name to members that three logic enums in Melrevio.CZGLib.CZG2.Logic do not have, so that code cannot build. The enums need those names, without changing the meaning of any existing member.

All three enums stop at their last known member today. The first ends at oneInSecond = 2, after Work and Return. The second ends at FreeSpace = 2, after Element and FunctionalBlock. The trigger enum ends at RTrig = 9, after FTrig = 8. The 031 code also uses Repeating, Timer, FixedSetting, OutputLogicElement, FR, R, FRTriggerSR and FRTriggerT, which none of them define. No numeric value for these names is stated anywhere, so I give each one the next free value after the enum's current highest. I do not renumber or reorder the existing members. Their values may be stored or compared elsewhere, and shifting them would quietly change what that data means.

The main risk is that the value I pick differs from the one a persisted file or the device expects. I mark the first addition in each enum with a comment saying where the name comes from, so it is easy to revisit. The same gap probably exists in related enums: Belonging and the LogicEditor graph enum need the same treatment. The client functionality codes that LogicElementsEditor2 compares also need to exist.

A test should pin down that every existing member keeps its current number. It should also check that the new members parse by name and have values distinct from the existing ones in the same enum.